The serial-link test helper leaves its pseudo-terminal symlinks behind when a test run is aborted or socat dies. A later run then sees the stale files, so its wait for the link succeeds too early or trips over leftovers. Each run should start from a clean state and leave nothing behind.

Right now the TransmitterLink constructor starts socat with two `link=` targets, PortName and TransmitterEnd. It then waits until both files exist before opening the reader. Dispose kills socat and waits for it to exit, but it never touches those paths. socat may remove its links on a clean exit, but a kill or a crashed test run probably leaves them in place. The `File.Exists` wait would then pass at once on stale symlinks. It could also open a dangling one before the new socat has replaced it. That makes the new SettingsTests and SerialLinkTests flaky, since each one builds its own link.

I'll add a small private helper that deletes both paths. I'll call it at the very start of the constructor, before socat starts, and again at the end of Dispose, after WaitForExit. Cleaning at startup covers leftovers from an earlier aborted run, not just our own. `File.Delete` does not throw when the file is missing, so both calls are harmless when nothing is there. A useful test: create a dummy file at PortName first, then check that a new link still carries commands and that both paths are gone after disposal.